The G5 converter's person-import routines no longer line up with the enum members that the current ConversorServicoG5 service reference exposes. TipoCalculo, the address type, FuncaoEnderecoEletronico and the Documento type for the state registration are all set through member names that the generated types do not seem to have anymore. Each importer also spells the same idea in its own way. The wanted result is that this supplier-side importer, and its sibling importers, compile against the current service contract and map people, addresses, e-mails and IE documents to the contract's values.

In Pessoa, this importer sets TipoCalculo to Juridica when FisJur is "J" and to Fisica otherwise. It builds addresses with Endereco.Padrao, e-mails with FuncaoEnderecoEletronico.Padrao, and both IE document branches, the real Ie number and the "Convertido" placeholder, with Documento.InscricaoEstadual. The service reference has probably been regenerated. Its TipoCalculo now speaks of Contribuinte/NaoContribuinte instead of legal nature, e-mails and addresses use Principal, and the IE document type is just Ie. So these references no longer resolve. The sibling importers show the same drift under other old names (Pessoal, EmailPrincipal, Geral, Aproximado/Exato, CnpjPessoaJuridica, FAX, Telefone.Telefone).

I'll map straight to the new names and keep every condition as it is. FisJur == "J" becomes Contribuinte and anything else becomes NaoContribuinte. That keeps the existing binary split, but it assumes companies are taxpayers and individuals aren't. That is a business simplification worth noting rather than fixing here. I don't want a translation layer or string lookup. The code already uses the enums directly, and matching the contract keeps every importer uniform. E-mails and addresses all become Principal, which collapses whatever distinction the old names carried. Since each importer only ever assigned one fixed value, nothing is lost. Both IE branches switch to Ie so the placeholder and the real number stay the same type.

Beyond this file, the other Db and Dbf importers need the same renames, including Documento.Cnpj, Telefone.Principal and Telefone.Fax. One summary comment that still names Aproximado/Exato also needs updating. I'd also grep for any leftover old member names. A test should pin the "J" case to Contribuinte, every other value to NaoContribuinte, e-mails and addresses to Principal, and both IE paths to Documento.Ie.